In the notifications list, tapping the call action on a conference notification crashes the app, because the command just throws a not-implemented error. The tap should instead start an audio call with the person who sent the notification.

Today CallConference in the view model is an MvxCommand<Message> whose body throws NotImplementedException, so any binding that fires it ends in an exception. The other commands nearby already carry what is needed. LoadPreviousMessagesCommand goes through the Call(…, title) helper, which probably handles the async work and shows errors in a uniform way. The message also has Sender and SenderName. I see the conference as a call with whoever sent the notification, so I build a Contact from those two fields and pass it, with CallType.Audio, to the CallService I resolve through Mvx. I route this through Call with the title "Call" rather than awaiting the service directly, so a failure is reported the same way as elsewhere.

One open point is a message whose SenderName is empty. The Contact should still work from UserId, but the call screen probably needs a look for that case. A test should check that tapping the notification's call action starts an audio call to the sender's user id and does not throw.